In TopThreeObj, the local holding the hero's picture-group record is named pEDData. The name does not say what the variable holds and makes the portrait setup hard to follow. Nearby UI windows have the same problem with names like MinItem, tmp, data and data2. The local should get a name that says it is the group record, and behaviour must stay exactly the same.

Right now the method resets the labels and looks up the hero's _HERODATA_. It then builds a fresh _HEROGROUPDATA_ in pEDData. If the hero exists, it replaces pEDData with the group record found by pData.uPicid. When that lookup comes back null, it logs uHeroID and returns, leaving the labels empty. Otherwise pEDData is copied into m_GroupData, and the portrait is placed at -nOffsetY - 68. The name pEDData is unclear and matches nothing else in the method. I'm renaming it groupData so it lines up with m_GroupData, which it feeds. The same kind of cleanup is going into the other windows, for example tmp becomes beforeChange and data becomes heroGroupData.

This is a rename only. I'm keeping the default-construct fallback for an unknown hero, the null check with its early return, and the offset math. Restructuring any of that would change behaviour and doesn't belong in this task. Every use of the local in the method has to be renamed together, including the comment that mentions it. A test, if anyone writes one, would only need to confirm that the portrait position and the early-return path stay the same: for example, nOffsetY 20 still gives y = -88.